The quest-completion code in PartyOfCharacters is hard to read. The local holding the quest's reward value is called PrintValue, although nothing is printed: it is the experience every party member gains. The weapon and armor reward names are also passed through ToString() before being compared to the empty string or looked up, which suggests they are not already strings. I want this method to read clearly, with names that say what they hold and no redundant conversions, while behaving exactly as it does now.

When a quest completes, the method looks up the Quest, adds it to m_QuestsCompleted, reads its m_Value into a local named PrintValue, and adds that to p_Experience for every Character in CharacterParty. It then gives food and gold to the party in Globals.g_CharacterParty[0]. If WeaponName or ArmorName, each after a ToString() call, is not equal to "", it logs the reward, looks up the Weapon or Armor by that string, and adds it to the first character's CurrentInventory.

The name PrintValue is misleading, so I am renaming it to QuestExperience. That matches the comment above the loop, which says members gain m_Value as experience. The ToString() calls are probably redundant because WeaponName and ArmorName look like they are already strings. I still need to check their declarations on Quest. If they are strings, ToString() returns the same instance, so the comparison with "" and the lookups in ReturnWeaponFromString and ReturnArmorFromString get the same value as before. A null name fails at the same point either way, because ToString() or Equals is called on it directly.

I am keeping the rest of the method as it is, including the duplicate ReturnQuestFromInt call, the g_CharacterParty[0] routing and the log text, so that this stays a pure readability change. Nothing outside the method refers to the local. A test should check that each member's experience rises by exactly m_Value, and that a weapon or armor is added only when its name is non-empty.